The level info popup that appears when hovering an object can end up partly off screen, for example when the object sits near the top edge. The popup should always stay fully visible, which means clamping it against the visible world area's top and left edges.

The camera helpers in ni.camera give world points for some screen corners. For example, the right-top one runs Camera.main.ScreenToWorldPoint on (Screen.width, Screen.height), and there is also a left-bottom one. Nothing gives the top-left corner or just the top edge's y. The popup placement needs both to keep the box inside the view. The box is laid out from its top-left corner and moved with a placePoint that keeps its depth. I add a top-left point built the same way as its neighbours, from (0, Screen.height). Its z comes from the conversion, so callers should take only x and y.

For the top edge alone, I add getMaxY. It returns the camera's y plus orthographicSize, without a screen-to-world round trip. That is only correct for an orthographic main camera, which this 2D game probably uses, and the doc comment should make that plain. It would be wrong under perspective. A test should hover an object near the top of level 5 and check that the shown popup's top does not go above this y.